In the order form, the code that reads how many of a product are in stock keeps the product's position in the Productions list in a variable called `num`. That name reads like a quantity, and the next line holds a real quantity, `productnum`. Rename it so the stock lookup is easy to follow.

The form-filling code finds the product by name in MapMessage._instance.Productions using FindIndex. It stores that position in `num`. It then reads Productions[num].num as the stock count and shows it next to the required amount as "in stock/required". Calling the index `num` while also reading a field named `num` invites confusion between a position and a count. That is the whole problem: the behaviour is fine, the name misleads. I'm calling it `pro_id` so it reads as an identifier into the productions list. The same kind of cleanup is going into a few other scripts at the same time, where names like `test`, `level` and `gameObject` don't match what they hold.

Only the local and its one use change. The lookup, the index expression and the displayed text stay the same. FindIndex still returns -1 if no name matches, and indexing with that would throw. This rename leaves that as it is. A check only needs to confirm the form still shows the same stock/required text for a known product.